When SelectData is given a list of table names, the named tables in the resulting DataSet come back empty. The result sets seem to land in separately named tables. Callers need the filled tables to carry the names they passed. The string-returning overload should also return the first cell of the first result.

Today both SelectData overloads first add an empty table for each name in tableNames, skipping any name the DataSet already contains. Only after that do they call Select to fill the DataSet. The fill probably does not reuse those pre-added tables and instead creates its own default-named tables for each result set. That leaves "ITEM" and "SUM" empty. In the string overload, Tables[0] is then the empty pre-added table, so the first-cell check probably finds no rows. I am dropping the pre-creation. After Select runs, I will rename the tables by position, giving Tables[i] the name tableNames[i]. This ties each name to the result set at the same index. Pre-creating tables with matching default names would depend on the fill's naming rules.

Renaming by index assumes the procedure returns at least as many result sets as there are names. It also assumes the DataSet the caller passes in has no tables already. I should check how callers use it. The test should insert items, select into ITEM and SUM, and confirm ITEM has 2 rows and SUM's CNT is 2L. It should also confirm the string overload returns _cd + "A".